Analyses saved for auto-pilot runs have no library of their own. They should be kept apart from a user's own analysis library, so that picking an analysis interactively doesn't show auto-pilot entries. They should appear only when auto-pilot models are requested. Both libraries should live in the current user's application-data area, matching the other per-user analysis files.

Today the analysis library manager builds its directory from the Prefs application-data path with ApplicationDataScope.UserAndMachine and the subpath "Analysis\Analysis Library\". The trailing separator matters because GetFileName appends the file name directly. Related files that store per-user analysis data currently ask for User, Roaming, Personal or Local. Those are all moving to CurrentUser, and the appearance defaults move to AllUsers. So the old scope names are probably being consolidated, and this manager should follow with CurrentUser. I need to check whether files already saved under the old UserAndMachine location must be found or migrated.

For the auto-pilot library I'll add a second subclass of AnalysisLibraryManagerBase rather than put a mode flag on the existing manager. The base class already gives each manager its own LibraryDirectory and a ManagerApplicable(includeLibrary, includeAutoPilot) hook, so a sibling fits that contract without extra branching. It will be a private-constructor singleton exposed through Instance. Its directory will be "Analysis\AutoPilot Library\", again ending in a separator, and ManagerApplicable will return includeAutoPilot alone, ignoring includeLibrary. Wherever managers are enumerated, the new instance probably needs registering, and I still need to look at that. Tests should pin down three things. The new directory should end with a separator and differ from the user library's. Applicability should follow includeAutoPilot for every includeLibrary value. Both directories should resolve under the CurrentUser scope.